In the late-join item handoff, the local named `host` for the transform the item is dropped in front of reads as if it were the network host, which confuses readers of join logic. It needs a clearer name, with no change in behavior.

Before the item is released, the code takes `near.transform` into a local called `host`. It teleports the grabbable to that transform's position plus 0.7 along its forward and 0.8 up, then marks the item released and sends `RPC_UpdateItemState` to all. In a mod about players joining late, "host" strongly suggests the master client. Here it only means the transform the item should land in front of, which the comment describes as the player. That invites misreading whose position is used. Renaming the local to `spot` names its role.

I am keeping the change to a pure rename. Inlining `near.transform` twice would be noisier. The offset arithmetic, the `OverrideDeactivateReset` call, `MarkReleased` and the RPC arguments stay exactly as they are. In the settings code, a similar clarity pass stops reassigning `source`, so `replacement` consistently means the copied widget. Nothing functional should move, so the existing behavior is what a check should confirm: the teleport target and the released state are unchanged.